When a flying cap is caught back by the player, it keeps whatever rotation it picked up while spinning in flight. It sits on the head tilted. On re-attach to the player, the cap should be upright again, with zero z-rotation.

Right now, catching the cap sets its parent to the player and its local position to (0, 0.6). It zeroes the velocity, makes the body kinematic and turns its BoxCollider2D into a trigger. Nothing resets the orientation. A cap that was spinning as a dynamic body in flight comes back rotated. The fix belongs in the catch/re-parent path: explicitly reset the transform's rotation to identity. Zeroing angular velocity alone is not enough, because the angle already built up would remain. The old controller path should probably get the same reset.

For the test, I give the cap a nonzero angularVelocity (90) while it is free. I run the engine a step so it actually rotates, then catch it. The test asserts that eulerAngles.z is 0 after re-parenting, along with the existing position, velocity and trigger checks. The old controller test gets the same assertion.